Question controls each point the shared header fields (pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor, ctlTitleLine) at their own differently named controls. Every question should use the base class's header controls in the same way, so headers look and behave consistently.

Right now this constructor sets pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from pnlThis0, lblQuestionID0 and the other "0" fields. It does this before InitializeComponent, which per the comment uses pnlThis and pnlTitleColor. Other questions do the same job with different sources: QuestionPanel, Panel, panel1, PnlThis, pnlQuestionPanel, pnlMain, and so on. Each question therefore has its own header plumbing.

I'll assign every alias from the base members (base.pnlThis and the others) in all these question constructors, keeping the assignments ahead of InitializeComponent. This is simpler than renaming each class's private copies to match one another. The base constructor runs first, so the base controls should already exist, but I need to confirm it never leaves them null. I also need to check whether these classes declare their own fields that hide the base ones. If they don't, the assignment is just a self-assignment and probably harmless. The leftover designer fields such as pnlThis0 probably need removing from the designer files, and the questions not shown need the same treatment. A test should build each question and check that pnlThis is non-null and is the base's instance, and that InitializeComponent does not throw.